In the sequential conversion path for 16-bit source data, the loop over rows asks the Bitmap for its PixelFormat on every row, and up to four times per row. The format cannot change during the conversion, so this is wasted work in a per-row loop of an image-processing routine. The format should be read once per conversion. Output must stay exactly the same for every format, including the gray fallback.

The non-parallel branch loops from 0 to height. On each row it compares Bitmap.PixelFormat against Format24bppRgb, then Format48bppRgb, then Format64bppArgb or Format64bppPArgb, and dispatches to the matching ProcessScanLine routine. Anything else falls through to ProcessScanLine_GRAY_16. Each comparison reads the property again. On System.Drawing's Bitmap that read probably goes through GDI+ rather than returning a cached field, so a tall image pays for up to four interop calls per row. The format is fixed for the whole loop, so the fix is to read it once into a local just before the loop and compare against that local. I considered hoisting the whole dispatch, for example by picking a delegate once. I'm keeping the if/else chain instead: it is the smallest change, it leaves the per-row calls direct, and the branch on a local is negligible.

The order of checks and the gray fallback stay as they are, so behavior doesn't change for any format. A test should convert the same 16-bit source into 24bpp, 48bpp, 64bpp ARGB, 64bpp PARGB and one other format such as 8bpp indexed. It should check that the output is unchanged for each, and that the last one still takes the gray path.